The UFX trade calls in this class no longer line up with the shared reply type or with how datasets are sent. They still set a success flag and error text by hand and store results under an old property name, so they are out of step with the other API classes. Requests that carry a dataset also declare that dataset's inner columns as top-level fields that never get values, so the sent packet does not match what it declares. The calls should report parse failures and attach results the way the rest of the API does, and send well-formed dataset requests.

Every method here follows the same shape. It builds a UfxFunction with a packer handler, runs it, and when the error code is zero it checks whether ResponseData or its ResultSets is null. On that null path it sets reply.IsSuccess to false and reply.ErrorMessage to "数据解析异常". On every zero-error path it then assigns the built response to reply.Result. The neighbouring classes already use reply.SetError and reply.Response, and check reply.HasError. So this file is written against a reply shape that the rest of the code has moved past, and it is probably broken wherever those old members are gone.

The dataset requests have a second, separate problem. After declaring a Dataset field such as SchemeDetailCancelItem, SchemeInfoItem or StockReturnobj, the packer handler goes on to declare that dataset's columns as ordinary top-level fields. Examples are SchemeBatchNo, StockCode, MarketNoItem and BsFlag, or SchemeId through OriginAlgoOrdid, or MarketNo, StockCode and BusinessCount. No values are ever added for those columns at the top level. The only value added for the dataset is the single packed value, and that packed value holds the rows itself. The existing comment admits this when it says the rows travel inside the packed value. The result is a top-level row with more declared fields than values. The fix is to declare only the Dataset field and let the packed value declare its own columns. I will reword the comment to say that, and drop the trailing column declarations in all four requests.

For the reply API, I will replace the two-line flag-and-message assignment with SetError("数据解析异常") and rename Result to Response. I considered keeping IsSuccess and ErrorMessage in step alongside SetError, but that would keep two sources of truth. The other classes rely on a single SetError call, so I will follow them. Whether SetError also flips any success state the callers read still needs a check in the reply type. The request property AlgoEntrustWithdrawOBJ becomes AlgoEntrustWithdrawInfos, which probably matches the request class. Its list still must not be null, because the pack helper iterates it without a check.

There are a few edge cases to hold on to. The parse-failure branch still attaches an empty response after setting the error. Callers should therefore read the error state rather than treat a non-null Response as success. The comment above that assignment still mentions IsSuccess, so its wording deserves a look. A response with ResultSets present but empty is still not caught by the null check, which matches what the existing comment says. StockReturnobj takes request.RefWithdrawObj as is, with no Pack helper. Now that the top-level column declarations are gone, that object must already carry its own columns. Its callers and its type need checking to confirm they build it that way.

Other code has to move with this. That includes the request type carrying AlgoEntrustWithdrawInfos, the reply type exposing SetError and Response, and any callers that still read reply.Result or reply.IsSuccess. The helpers PackLongCharKeys and PackAlgoEntrustWithdrawInfos should also be checked to confirm they declare the dataset columns inside the packed value. Otherwise, removing the top-level declarations would drop the columns entirely.

Tests should pin down several things. For each dataset call, the number of top-level fields declared must equal the number of values added. The dataset columns must appear only inside the packed value. A result with null ResponseData or null ResultSets must produce a reply that reports the error with the message "数据解析异常" and still has an empty Response attached. A successful parse must put the populated object on Response.